This code no longer compiles against the current shared libraries. It imports a compatibility-interfaces namespace that is gone, and its call to read an application file's firmware version, family ID and customer ID no longer matches the helper's signature. It needs to build again with no change in behaviour.

Right now the method that builds an AppParams from an application file imports JALBERIO.Common.Compatibility.Interfaces and calls AppCompatibilityHelper.GetApplicationFWFamilyCustomer with out arguments for fwVersion, familyID and customerID. Only when that call returns true does it construct AppParams. The same cleanup is going through the other projects, where stale using directives for namespaces that have moved or disappeared are being dropped. Here the import isn't needed, so I drop it rather than point it at some replacement namespace.

The helper probably now takes these three as ref parameters, so I change the call to ref and leave the rest of the logic alone. With ref, C# needs fwVersion, familyID and customerID to be definitely assigned before the call. I still need to check that their declarations in this method give them initial values, and add defaults if they don't. I also need to make sure the helper still fills all three on success. A test should feed in a valid application file and check that the resulting AppParams carries the same family, customer and firmware values as before. It should also cover an unreadable file, where the try block must still leave appParams unset.